The recolouring routine crashes in three cases: when no document is open, when the active document is a part rather than an assembly, and when a component reports no children. In these cases it should quietly do nothing harmful. With no document it should skip the work. With a part it should still redraw and rebuild. Childless components should simply be skipped.

Right now the entry routine casts swApp.ActiveDoc to ModelDoc2 and goes straight to GetActiveConfiguration. If no document is open, that dereferences null. For a part, GetRootComponent returns null, and TraverseCompXform is handed that null. Inside the traversal, swComp.GetChildren() can also return null, and vChildComp.Length then throws. The existing comments already admit both assumptions, so these are known gaps rather than surprises.

I'll guard each point where it happens. A null active document returns early, because there is nothing to redraw. A null root component skips only the traversal, so a part still gets WindowRedraw and the rebuild. A null child array becomes an empty array, so the loop just doesn't run. That is simpler than wrapping the traversal in a try/catch, which would also hide real errors. I'll update the comments to describe the new behaviour. Tests should cover three cases: no open document, an active part (redrawn without traversal), and a component whose GetChildren returns null.